A case type can read the sender (name, street, postcode, town) from a filing's ELSTER XML but cannot write it back. Callers need a way to put a changed sender address into the filing itself, so the XML that is sent names the right sender. A filing without a sender block should come back unchanged.

The case-type base class only reads the XML today, for example through Elemente, which yields nothing for empty or malformed input. I will add an internal method that parses the XML and picks the first element whose local name is the class's sender block and that has child elements. It then sets each sender field from the values given, in field order, probably using the block name and field names the getters already rely on. A field that is missing is added in the block's own namespace, so namespaced ELSTER documents stay valid. A null value becomes an empty string. If there is no such block, the original string is returned as it was.

XDocument.ToString drops the XML declaration, so I prepend dokument.Declaration and serialise with DisableFormatting, after parsing with PreserveWhitespace, so the layout is kept. Unlike Elemente, XDocument.Parse throws on malformed XML, and callers still need a look for that. Tests should cover a namespaced filing with one field missing, a filing with no sender block, and the declaration surviving.